Code that hosts the LVCam camera control can't subscribe to its notifications. There is no control object exposing command replies, camera events or resource changes, and only the camera-event argument type exists. Forms should be able to attach handlers to `AxLVCam`'s `OnCamCmdReply`, `OnCameraEvent` and `OnResourceChanged`. Each handler should receive the control as sender along with the reply text, the event id, or the resource name and value. Without this, nothing raised by the COM side reaches the application.

In this namespace, `_DLVCamEvents_CameraEventEvent` carries an `id`, and `AxLVCamEventMulticaster` implements `CAMCTRLLib._DLVCamEvents`, which is the sink the COM side calls into. There is no managed control with events for that sink to forward to. There are also no argument types for the reply string or for a resource change. I'll add `_DLVCamEvents_CamCmdReplyEvent` with a `response` field, and `_DLVCamEvents_ResourceChangedEvent` with `resource` and an `Object` `value`. `value` is `Object` because resource values vary (an int for exposure, a double for gain). Both use public fields, matching the existing `id` class.

Then I'll add `AxLVCam` with three `EventHandler<T>` events. C# only lets the declaring class invoke an event, so the multicaster can't fire them directly. To handle that, I'll give `AxLVCam` internal `RaiseOn…` methods that use null-conditional invoke, so an event with no subscribers is simply dropped. The multicaster's constructor and its `CamCmdReply`, `CameraEvent` and `ResourceChanged` methods still need a look. They probably need to hold the control and pass it as the sender.

Tests should pin down several behaviours:
- the control arrives as the sender;
- a negative id passes through unchanged;
- the resource name and a boxed double both arrive intact;
- firing all three events with no handlers attached throws nothing.